The equipment page presentation types (the shown label, the shown page and the reserve-arrow key table) can each only be declared in one place. That blocks adding to them from another file, which pending pause-screen work needs. Let them be extended elsewhere without changing their behaviour.

Today ShownEquipmentLabel is a readonly record struct, ShownEquipmentPage is a sealed record and ShownReserveArrowKeys is a static class, all declared as single, non-partial types. Other parts of this change probably declare extra members for these types in another file, or rely on code generated into them. C# rejects a second declaration when any part lacks the partial modifier, so all three have to be marked partial. Moving the new members into this file would also work, but it would mix unrelated concerns into a file that is only about presentation, and it would not help if the additions come from a generator.

Every part must agree. The other declarations need matching kinds (record struct, record, static class) and compatible accessibility, and only one part may carry the positional parameter list. The sealed, readonly and static modifiers stay as they are here. Behaviour should not change: the reserve-arrow key table still maps only its three states. Tests should pin down that those keys and the page's labels, HyperBeam flag and wireframe come out the same, and the build itself checks that the parts agree.